The HIDPort struct exposes the device firmware version through fields spelled "FimwareVer_H" and "FimwareVer_L". The typo makes the fields hard to find and easy to mistype. Rename them to the correct spelling and update everything that reads or writes them.

The HIDPort struct holds a PID, a DevicePath and two ints for the high and low bytes of the firmware version. The enumeration loop fills those two ints by splitting device.ReleaseNumberBcd: the high byte comes from shifting right by 8, and the low byte from masking with 0xFF. The field names drop the "r" in "Firmware". Nothing about this behaviour is wrong. It is only the name, and the doc comment already says "firmware version".

Because these are public fields, a plain rename is correct. I will keep no old-name alias, since that would just keep the typo alive. The one other place I know that uses them is the UsbOnline_HID lookup in the page code, which logs the values and returns them in its tuple. It has to use the new names too. I still need to search the project for any other uses, including reflection or serialization by field name. The build catches missed references, and the values stay the same, so no new test is needed.